When a firmware hex file's data ends exactly one byte into a new block, the parsed image is one block too short and that last byte is silently dropped. The image should always be rounded up to whole blocks so that every written byte is kept.

Once the reader finishes, the current code sizes the result as the ceiling of (addr − APP_START_ADDR − 1) / BLOCK_SIZE blocks. Here addr is the address just after the last written byte. The extra −1 is where the bug is. When the byte count is a whole multiple of BLOCK_SIZE, the ceiling hides the error. When the count is one more than a multiple, the result rounds down a block. The existing comment's own example shows this: data up to 0x08000200 needs 0x201 bytes, but it yields only 512. The Array.Copy then truncates to that size.

The fix is to drop the −1, because addr − APP_START_ADDR is already the byte count, and to correct the comment so its example gives 768. I still need to check that rawData is always allocated at least as large as the rounded-up size, or Array.Copy will throw. A test should pin down both cases: an image ending one byte past a block boundary keeps that byte and is padded to the next block, and an image ending exactly on a boundary keeps its size unchanged.